The shop and booster popups look up currency items (gold, diamond, crystal piece) through an ID enum that is nested inside the item table manager. I want those currency item IDs kept in a small standalone definition. Callers then stop depending on the table manager's internals just to name a currency, and the IDs can be read next to the Item sheet they mirror.

StagePopupBooster's "not enough coins" branch opens a TwoBtn StageBasicPopup. It builds the text with message 50025, filled with the name that ItemTableMgr.instance.GetItemData returns for (int)ItemTableMgr.ItemInfo_ItemID.ShopGold. The same nested enum is used in StagePopupBuyMaterials for ShopDiamond and ShopCrystalPiece. I'm moving these three currency IDs into a top-level ConsumableEnum with ShopGold = 1, ShopDiamond = 2 and ShopCrystalPiece = 12, matching the Item sheet. Every cast then points at it. The numeric values must not change, because they are compared against UserItem.ItemId and passed to GetItemData.

In this file only the ShopGold reference changes; the surrounding Yes handling stays as it is. In the same pass I'm also moving the ranking and purchase-info localization keys out of MsgID into MessageData.MSG. StagePurchaseInfo and StagePopupWeeklyRankingInfo need updating for that. I still need to search for any remaining ItemInfo_ItemID uses before deciding whether the nested enum can go. A check should confirm that the coin-shortage popup still shows the gold item's name.